The scene builders in the partial class `Scenes` each carry their own private copies of the same small helpers: one that makes a plain child object, one that makes a UI child with a RectTransform, and one that sets a private inspector field by reflection. The tutorial builder also wires up the on-screen checkpoint arrow by hand, although the story missions build the same arrow. The copies drift apart and make every builder longer. The tutorial scene should be built from the shared pieces and come out exactly as it does today, with the same hierarchy, names, fields and arrow.

Today the tutorial builder defines three private statics at the bottom of the file. `TutorialChild` makes a bare GameObject and parents it without keeping world position. `TutorialUIChild` does the same with `typeof(RectTransform)`. `TutorialSerialized` sets a non-public instance field through `GetType().GetField`. Everything in the file goes through these: the route and its checkpoints, Part1 and Part2, Warp, the CutScene3 scene, the ImageViewer places, the Skip button, the cover fight's pad, targeters, markers and shoot button, and the cover points and enemies. The reflection helper is only used for the checkpoint arrow.

The duplication is the problem. Other builders in the same partial class have `StoryChild`, `HeroSet`, `WeaponSet` and `StartupSet` doing the same jobs. Their semantics have already split: `WeaponSet` walks up base types to find the field, while `TutorialSerialized` and `HeroSet` only look on the concrete type. I'm folding them together. Plain children go through `WeaponChild`, UI children through `StartupChild`, and field setting through `ShopSet`. Before relying on them I still need to confirm that `WeaponChild` parents with `false` just like `TutorialChild`. I also need to confirm that `StartupChild` gives the new object a RectTransform. The casts to RectTransform on the viewer places and the targeter markers would throw at build time if it doesn't.

For the arrow, I won't just swap `TutorialSerialized` for `ShopSet` inline. I'll hand the whole block to a shared `MissionArrow(canvas)` and assign its result to `controller.arrow2`. The tutorial block does several things. It registers the "Prefab/CheckPointArrow" prefab, an image with a "Distance" text child. It builds a "CheckPointArrow" object with an "Arrows" pool. It adds `MiniPullCheckArrow` and `CheckPointArrow`, sets `ViewCam` to `Camera.main`, and points `ParentArrows` and `parentUnique` at the pool with an empty `blockZones` list. The missions need the same thing, so one builder keeps both scenes in step. I still need to check that the shared version does every one of those steps, including the camera and the empty block zones. If it doesn't, the arrow will probably fail at runtime rather than at build time.

There are edge cases. If both the mission and tutorial scenes run in one test session, the prefab registration happens twice. I need to check what `Resources.RegisterPrefab` does with a repeated path. `MissionArrow` must be called after the camera rig exists, because `Camera.main` is read there. That order still holds: the player and camera are looked up at the top of the tutorial builder. If `ShopSet` walks base classes, then `blockZones` and `parentUnique` still resolve even if they live on a base type, so that difference helps rather than hurts.

With the helpers gone, `System.Collections.Generic` and `System.Reflection` have no users left in this file, so those usings go too. The ImageViewer places, the Skip button wiring to `controller.SkipLevel` and the cover fight keep their structure, positions and tags. Only the helper names change. The other builders make the matching move: `StoryChild` becomes `WeaponChild`, and `WeaponSet`, `HeroSet` and `StartupSet` become `ShopSet`. `ShopSet` has to be the one copy left that can reach private fields on a base class, since `WeaponSet` relied on that.

A test should build the tutorial scene and pin down the hierarchy. It should check the route with its checkpoints, where the last is END and the rest CHECK, and the inactive Part2. It should check the RectTransforms on the viewer places, the skip button, the targeters and the markers. It should also check that `controller.arrow2` is non-null, has `ViewCam` set, and that its pool fields point at the same "Arrows" transform. A mission-scene build in the same run would catch any clash from registering the arrow prefab twice.